The LDAP helper in the WMI tests adds a credential row only when the ldap table is empty. A test that sets up several LDAP-discovered systems therefore never gets more than one ldap row. Each LDAP-based system should add its own credential row.

Today AddSystem inserts the system row, and when viaLdap is true it first runs Scalar on "SELECT count(*) FROM ldap". It inserts the 'i5.test' / 'I5\admin' credential only if that count is 0. The first LDAP system creates the row and later ones reuse it. So the ldap table can never hold more than one row, and a test cannot check how the monitoring code behaves with several domain credential rows. The guard also compares an untyped Scalar result against 0, which I would rather not depend on. The plan is to drop the check and always insert when viaLdap is set. The non-LDAP branch into systemsadvanced stays unchanged.

The edge case is a test that calls AddSystem with viaLdap more than once. It now gets duplicate identical ldap rows. I need to check whether the ldap table has a uniqueness constraint on dnsdomain, and whether the product code, probably its credential lookup, tolerates or deduplicates multiple matching rows. Tests should confirm that several LDAP systems in one test still resolve and get monitored. Tests with a single LDAP system should behave exactly as before.